The centre "tunnel" notification picture is still tied to the old Road set type. The upcoming tunnel is now classified by tunnel kind. The picture should appear only when the player is about to enter a short tunnel whose type differs from the current set's, so the warning matches what actually comes next.

Right now, after the switch, the controller asks the followed object for the next tunnel through returnNextTunnel. When that tunnel's mySet.type differs from the current set.type, it checks whether the new type is MainPathController.TunnelSet.tunnelType.Road. If it is, it calls mainFlowController.centerImageNotification(1, NotificationController.centerNoteImageType.tunnel). Set types are moving to the MainPathController.Tunnels classification, with prefabs such as "Tunnels/shortTunnel_pipes". Road is probably no longer the right category to trigger on, so I compare against MainPathController.Tunnels.shortTunnel and update the comment to match. I keep the outer "different type" guard, so moving between two sets of the same kind never shows the picture.

Other places that read or compare TunnelSet.tunnelType probably need the same conversion, and I still need to check them. I also want to confirm that mySet is always assigned before returnNextTunnel hands back a tunnel, because it is not serialized. A test should pin down three cases. Moving from any other type into a short tunnel shows the picture exactly once. Short into short shows nothing. Moving into any non-short type shows nothing.